Once the carpet's memory-wipe flag is set, the wipe never stops. Every frame it deletes the memory file, rebuilds it and recreates the desktop, so the UI keeps churning after a single wipe request. A wipe should happen once per request. Separately, the carpet, clipboard and file-picker code launch external scripts but never release the finished process objects. Those handles should be freed after each run.

In `Update`, the `memory_wipe` branch calls `Reset` and `Recall` on `home + "/memory_carpet.xml"` and then `CreateDesktop`, but nothing clears the flag. The branch re-enters every frame and repeatedly deletes and rebuilds memory. The fix is to treat it as a one-shot: clear `memory_wipe` at the top of the branch, before `Reset`. Clearing it first means a second request raised while the rebuild runs is probably picked up on the next frame rather than lost. It also means that if `Reset` or `CreateDesktop` throws, the wipe is not retried every frame. I should still check where else `memory_wipe` is set, to confirm that callers only expect a single pass.

Each script launch follows the same pattern: `StandardOutput.ReadToEnd`, then `WaitForExit`, then the process is abandoned. Nothing releases its OS resources. I'll call `process.Close()` immediately after `WaitForExit`, once the output has been read, in all three call sites here. The same goes for the matching sites in the clipboard class and the picker's `proc`. Wrapping each in `using` would be tidier, but an explicit `Close` keeps the edit minimal within the existing structure. A test should set `memory_wipe`, run two `Update` frames, and assert that `Reset` and `CreateDesktop` each run exactly once and the flag ends up false.